The crop-upload test fakes the posted file id by switching the request's form collection to writable through reflection on a private framework property, then writing the value in. That depends on framework internals and is hard to read. The test should post the file id together with the event target and argument as ordinary form data, and still check the same crop results.

Right now the test calls WebForm.Run with a NameValueCollection that holds __EVENTTARGET "c" and __EVENTARGUMENT "0$0$50$50$50$50". The crop controls also read the file id from Request.Form under "c_h". That value is not in the posted set. So, inside the page callback and before the crop control is added, the test reflects into NameObjectCollectionBase, clears the non-public IsReadOnly flag, and writes vID into the form. This and the posted NameValueCollection are the only reasons the file needs System.Reflection and System.Collections.Specialized. It relies on a private property name and on the form collection already existing when the callback runs. It also splits the request data between two places.

WebForm.Post takes the page setup action, a leading string, and alternating key/value strings. I pass "c_h" with vID beside the two event fields, so all three arrive as real posted values. I leave the leading string empty. I still need to confirm what that argument means, probably a path or query part, so I know that empty is right here. The callback then only adds vCrop() to Form1. I keep the comment about the controls reading Request.Form and drop the two unused usings. Nothing else in the test changes. The assertion on the small and big files (sizes, stored image sizes, the id and the 50x50 crop) still has to pass unchanged. That shows the posted id reaches the control the same way the reflection hack did.